The fire-check panels, such as the bending, shear and torsion view, still get unit formatting from the desktop library's own `UnitService.Instance` singleton. That keeps a second unit-service entry point alive. All equation views should use the one shared default unit service, so that units stay consistent everywhere.

Right now FR3052_BendingShearAndTorsionUC fills `_unitService` from `UnitService.Instance`. It also imports the `State.ActualResultsState` namespace, which this control probably no longer needs. The other fire controls are moving to `UnitService.Default`. Some of them spell out `BelveZa.Library.Services.UnitService` in full, so the shared service exposes `Default` as its accessor. If this panel kept calling `Instance`, it would either stop compiling once that accessor goes away or read a different service instance than its siblings. It seems simplest to change only the accessor here. The type keeps resolving through the existing `BelveZa.Steel.DesktopUI.Library.Services` using, and I don't want to rewrite every call site in the constructor.

I still need to confirm that the `UnitService` name resolves without ambiguity from the usings this file keeps, and that dropping the ActualResultsState using doesn't break anything else in the file. The sibling FR3041, FR3050 and FR3100 controls, plus the base controls, need the same change. A test should build this control and check that its displayed values carry the same units as the other fire panels.